When the client is set to Windows authentication against a plain http:// URL, the binding keeps security mode None and only sets the Windows credential type. Windows credentials then probably never get sent. Windows auth over plain HTTP should work, and the tests should cover it.

Right now the binding builder picks a BasicHttpSecurityMode from the URL. For an http address that comes out as None. When ChannelSettings.Authentication is ChannellAuthentication.Windows, the builder sets only Security.Transport.ClientCredentialType to Windows and leaves the mode alone. With mode None, WCF probably ignores the transport credential setting. The fix is to switch the mode to TransportCredentialOnly, but only when the computed security is None. That way an https URL keeps its Transport mode and still gets Windows credentials. I'd rather not force TransportCredentialOnly every time, because that would strip TLS from https endpoints. While in this code, I'm also calling Abort on a faulted client before replacing it, so its channel doesn't linger.

The existing binding test already checks that a plain http URL with no auth gives None/None and the default SendTimeout. I'll add a case for an http URL with Windows auth and assert TransportCredentialOnly plus HttpClientCredentialType.Windows. An https-with-Windows case may still need a look later.